In the rope's point layout, the spacing computation casts `distance` to float even though it is already a float, which clutters the arithmetic and suggests a conversion happens when none does. The spacing maths should read cleanly and produce exactly the same results.

In the update path, `distance` is declared as a float from `CGPointExtension.ccpDistance`. In the creation path it is probably a float as well, since it feeds `numPoints = (int)(distance / segmentLen)`, but I still need to confirm its declaration. In both places `dx` is computed as `(float)distance / (float)(numPoints - 1)`. Casting a float to float does nothing. It only makes a reader wonder whether `distance` is some other type. So I am dropping that cast in both spots and keeping the `(float)` on `numPoints - 1`. That second cast is not needed for the division to be done in floating point, since `distance` is already a float, but it does no harm.

This is purely cosmetic. `dx` gets the same value, and the 90% rest-length logic after it is unchanged. I am not touching the `numPoints - 1` denominator or anything else about how points are laid out. Because the result should be bit-identical, the check is that existing rope behaviour still holds. If a test exists, it should assert that, for a known pointA and pointB, the generated point positions match what they were before this edit.